The player-rostered popup for global bid groups still targets Xamarin.Forms and Rg.Plugins.Popup, so it cannot build in the .NET MAUI project we are moving to. It needs to become a Mopups popup in the new Pages namespace, using MAUI colours and the MAUI Community Toolkit. It should take its view model from whoever opens it rather than creating one itself. The leagues list should keep rendering each league type group as before, and the popup's Appearing event should still reach the view model's command, so opening it still loads its data.

Right now this part of GlobalBidGroupPlayerRosteredPopup derives from Rg.Plugins.Popup's PopupPage. It carries the XamlCompilation attribute, a parameterless constructor that calls InitializeComponent, and an OnAppearing override that only calls base. Its InitializeComponent builds the whole page in code. It assigns this to a CALMEDORGlobalBidGroupPlayerRosteredPopup member, sets a ScaleAnimation, and news up a GlobalBidGroupPlayerRosteredPopupViewModel as BindingContext. It then wires two Xamarin.CommunityToolkit EventToCommandBehaviors, Appearing to PageAppearingCommand and Disappearing to PageDisappearingCommand. After that it lays out the grid with Color.White and Color.Transparent. The leagues StackLayout gets its item template from a hand-built DataTemplate whose LoadTemplate is set through Xamarin.Forms.Internals.IDataTemplate from a loader object of type bw, with a parentValues array. That type name is unclear, and nothing about it carries over.

The reason for the work is the move to MAUI. Nearly every dependency in this file (Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.CommunityToolkit.Behaviors, the Rg.Plugins.Popup namespaces) has no counterpart under the old names. The class is also partial across several files, and more than one of them declares its own parameterless constructor and sets BindingContext. In one case the context is set before InitializeComponent, and here it is set inside it. The MAUI version should have a single entry point. Another partial now declares a constructor that takes a GlobalBidGroupPlayerRosteredPopupViewModel, calls InitializeComponent, then assigns BindingContext. So this file drops its constructor, its no-op OnAppearing, and the BindingContext assignment, and lets the caller (probably dependency injection) supply the view model.

For the popup base I switch to Mopups. Its Animations, Enums, Services and Pages namespaces mirror Rg's, so ScaleAnimation, MoveAnimationOptions and HasBackgroundAnimation keep their shape. The Extensions import goes because nothing here needs it. The behaviours come from CommunityToolkit.Maui.Behaviors. Color.White and Color.Transparent become Colors.White and Colors.Transparent. The namespace moves from CALMEDOR.Views to CALMEDOR.Pages, in step with the sibling partials and the availability popup. The stray CALMEDORGlobalBidGroupPlayerRosteredPopup = this assignment goes too.

The item template is the part I don't want to port literally. The IDataTemplate LoadTemplate hook is an internal Xamarin.Forms API, and the loader object plus its parentValues array is fragile plumbing. Another partial already has CreateLeagueTypeGroupTemplate, which returns a DataTemplate built from a normal factory. So I pass its result straight to BindableLayout.SetItemTemplate and stop maintaining a second path. The items source binding to UsersTeamsAndAvailabilityMap stays as it is.

On the commands, the Appearing behaviour now binds AppearingCommand, and the Disappearing behaviour goes away entirely. I still need to check that the view model exposes a command under exactly that name. A mismatched path fails silently and the popup would open empty. I also need to confirm nothing relied on PageDisappearingCommand for cleanup. An edge case: BindingContext is now assigned after InitializeComponent, so the SetBinding calls resolve only when the context arrives. That is fine for code bindings, but the toolkit behaviour has to pick up the page's context to find its command, and I want to verify that under CommunityToolkit.Maui. The duplicate constructors in the other partials must go in the same change, or the class will not compile. Every place that opens this popup must pass a view model, probably via Mopups' navigation service rather than Rg's.

A test should construct the popup with a view model and assert that BindingContext is that instance. It should also show that raising Appearing executes AppearingCommand. Given a populated UsersTeamsAndAvailabilityMap, the leagues stack should produce one child per entry from the league type group template. The header should also come out white.